The cash/bank detail audit report switches the working financial year to read the details, but the user's original year is not reliably put back afterwards, especially when an error occurs. Later operations in the session can then run against the wrong financial year. The original year must always be restored.

Right now the method captures CurrUserObj.FinancialYear into a local only after the OptionHistory audit entry is written, inside the try. It then does the same year switch as the grid load and relies on code inside the try to restore the user object after the details are read. If OptionHistory or the detail read throws, that restore probably never runs. If the detail read throws, theSystemdatalibrary.gcFinancialyear and CurrUserObj.FinancialYear stay pointed at the switched year. Because the variable is scoped inside the try, the finally block cannot see it either.

I'll move the capture of financialYear to before the try, next to the other locals. In finally, I'll reset both theSystemdatalibrary.gcFinancialyear and CurrUserObj.FinancialYear before the disposals, so every exit path restores them. Any in-try restore that already exists becomes redundant, but it does no harm. A test should force an exception after the year switch and assert that both values equal the year held before the call. It should also check that the normal path leaves them unchanged.